The quantity editor parses typed text with the invariant culture, so users in locales that write a comma as the decimal separator cannot enter values like "1,5" the way they normally write them. Typed quantities should be read using the user's own locale conventions.

In the edit-value conversion handler, when the incoming value is a string, the code marks the event handled and builds a new Quantity from decimal.Parse with CultureInfo.InvariantCulture, keeping the existing unit. The comment says this is deliberate, so "1.5" always means one and a half. The result is that a German or French user typing "1,5" gets a misread value, because the invariant culture treats the comma as a group separator. The display side probably formats with the current culture, so what the user sees and what they can type disagree.

The simplest fix is to pass CultureInfo.CurrentCulture, and to update the comment to match. I keep the throw on non-numeric text unchanged. The trade-off is that stored or programmatic strings in invariant form will now be read differently under comma locales. I should check whether any caller feeds invariant strings through this path. A test should set the current culture to a comma-decimal locale and confirm that "1,5" yields 1.5 with the unit preserved. It should also confirm that "1.5" still parses under an en-US culture.